The Delaunay tetrahedralization component's hidden topology outputs (Edge Indices, Vertex Neighbours, Tetrahedron Vertex Indices, Tetrahedron Neighbours) are declared without an access level, while the geometry outputs beside them declare theirs explicitly. These outputs carry nested index data: per-edge pairs, per-vertex neighbour lists, and per-tetrahedron index sets. They should be declared as tree outputs so downstream components get the intended structure and the declarations match the rest of the component.

In the output registration, the Tetrahedra mesh and Edges line outputs pass Access.Twig explicitly. The four hidden integer outputs, Ei, Vn, Ti and Tn, pass only name, nickname, description, category and colour, so they fall back to whatever default AddHiddenInteger uses. I should check that default. Each of these outputs is naturally nested. An edge has two end indices, a vertex has a variable-length neighbour list, and a tetrahedron has four vertex indices and four neighbour indices (or -1 on a boundary face). So tree access is the honest declaration.

The fix is to pass Access.Tree to each of the four AddHiddenInteger calls. I'm not using Twig here as the geometry outputs do, because the topology data needs a branch per element rather than a single flat list. The icon assignments on outputs[2] onward depend only on index order, and I keep that order unchanged.

The solve code that fills these outputs probably needs a look. Whatever writes to Ei, Vn, Ti and Tn has to write a tree whose shape matches the new declaration. I also need to confirm that the AddHiddenInteger overload accepts an Access argument in that position. A test should run a small point set, such as a single tetrahedron or a cube's corners. It should check that each output is a tree with one branch per edge, vertex or tetrahedron, two indices per Ei branch and four per Ti and Tn branch, and -1 wherever a tetrahedron face is on the boundary.